The test helpers can reach a meter session and buffers, but nothing in them reads or writes configuration items. We need tests that go through configuration values the same way the host does: read an item, change a value, write it back, and check per-value errors. The first cases are a scaled voltage threshold and an out-of-range activation date.

At present the static Meter class gives a session and a text buffer, and nothing more. A configuration test would have to build the VALUE array for an item by hand, which is easy to get wrong. I'll add a Config helper class that builds the array from the descriptors. It calls GetConfigDesc to get the group count. For each group it calls GetGroupDesc40, then adds one VALUE per parameter and value index, each with a text buffer from Meter.Buffer() and TextLength 255. That makes the layout match what the host would pass. An array of VALUE structs is used, not a list, because ExecuteValue takes a pointer plus a count. Execute pins the array with fixed. On a write (action 1) it first asserts that BeforExecuteValue returns 0, which probably matches the host's call order. It then returns ExecuteValue's result without asserting it, so a test can check per-value errors when a write is refused.

Read builds the values and asserts that a read (action 0) succeeds. Find picks a single value by group, parameter and value, and Parameter returns all values of one parameter. That way a write can send just that parameter. The tests should pin down two things. First, a read, a write of 255.5 and a re-read of the scaled threshold. Second, a year-2150 activation date gets Error 1 and leaves the stored year at 2025.